When a password reset succeeds, fails, or is removed from the queue, the audit record gets the wrong host. Resets tied to a real host are audited with no host. Resets with no host (HostID "0") are audited with "0" as the host. So the auditing trail cannot be filtered by host to see what happened to accounts on a given machine. Resets tied to a host should carry that host's ID, and hostless ones should carry none.

In the reset processing, each of the three audit calls, "Password Reset Successful", "Password Reset Failed" and "Password Reset Removed from Queue", picks between passing dr.Item("HostID").ToString() and passing an empty string. The test is written the wrong way round. When HostID is "0" the code passes the ID, so the row records "0". When there is a real host it passes "", so the host link is lost. The branches themselves are fine; only the comparison is inverted. The smallest fix is to change each `= "0"` to `<> "0"` and leave the branch bodies alone. I prefer that to swapping the bodies, because then the first branch reads as "has a host, pass it". The same slip appears three times, so all three must change together. Otherwise one activity type stays wrong and the others get fixed.

One edge case: a DBNull HostID turns into "" through ToString(). After the fix that is not "0", so it would pass "" anyway, which is harmless. A test should check the Auditing row for "Password Reset Successful" and confirm its HostID equals the HostID on the Passwords row. The existing reset test's row count can be tightened to match on that host, so an inverted condition drops the count.